Two of the house's visual effects are not really being exercised. The bathroom mirror's camera sits where walking past it would not visibly change its view. The lounge rain window is a free-standing effect object, while the argument scene's rain texture is a separate object with no window. So nothing shows the mirror following the player, or the lounge window darkening with drops after the argument ends. Both should happen in the real lounge and bathroom, and the effects tests should prove it.

Right now the effects scene places BathroomMirror at the bathroom centre plus (0, 1, 3) with no rotation, and puts a RainWindow mesh with its own RainTexture at the lounge centre plus (0, 1, 4). Separately, the lounge scene gives argumentEnd.rainTex a bare "LoungeRainTexture" object. So the RainTexture that the argument's end actually drives has no renderer, and the one on the window is never triggered by the story. The effects test only checks flicker, spin, bauble, the jumbled note, the door blocker and the sign, so neither gap shows up.

For the mirror, I am moving it onto the bathroom's far wall at z offset 4 and rotating it 90° about y. That way its camera's right points out of the wall into the room, and moving the player along the wall should change the camera's rotation. For the rain, I am dropping the effects-scene window and building a RainWindow MeshRenderer inside the lounge, tagged "Rain", at (130, 6.5, 104). Its RainTexture becomes argumentEnd.rainTex, so one object is both seen and driven. The other option is to wire the old window into argumentEnd, but that would mean reaching across scene builders. I should check that nothing else looks up "LoungeRainTexture" by name.

The test inspects MirrorCamera at two spots, PorchTrigger and DoorBlocker, and asserts the two rotation lines differ. I split the output on the inspect prompt so that each inspection is read on its own. For the rain, I save climaxHallway=2 and play through the record player, the remembrance card and the argument photo. I then wait and assert that the RainWindow's material _CutTex mean reads 0-point-something, which shows that drops have darkened it.